In TrailTest, the trail's controller point is placed in the wrong direction around the start position. The angle is in degrees, but it is used as if it were radians, so the control point lands at an essentially arbitrary spot. The controller should sit at the intended angle from the start point, with zero degrees along +X and the angle increasing counterclockwise.

The controller point is placed at radius distPercent, which is reassigned to the world distance from startPos to midPos. Right now controllerX comes from Mathf.Sin(angle) and controllerY from Mathf.Cos(angle), even though the comment above already says angle is in degrees and these functions take radians. That has two effects. A degree value read as radians wraps around the circle many times, so the position jumps about erratically as angle changes. And with sin on X and cos on Y, zero points along +Y and the angle runs clockwise. I want the usual polar form instead, so I multiply by Mathf.Deg2Rad and put cos on X and sin on Y.

Only the direction changes. The radius stays distPercent, the offset from startPos.x and startPos.y is the same, z stays 0, and the result is still written to controllerPoint.localPosition. A test should check that 0° puts the controller at startPos plus distPercent along X, that 90° puts it along +Y, and that the distance from startPos stays distPercent at any angle. Whoever sets angle probably still needs a look, in case it was tuned to the old orientation.